The PowerShell cmdlets and command-line tools are being brought over to this codebase, and they expect shared helpers that the tools' utility class does not offer yet. Today it can only print the logo, validate an IP and format errors. The tools also need to do these things: stop early with a clear message when NCache isn't installed on the machine, work out a cache's servers when the user names none, ask a yes/no question from either PowerShell or the console, and report the address the service binds to. These should work the same way across every tool.

The shared helper class for the tools is a single static class. Today it has `PrintLogo`, `IsValidIP` and `GetErrorDetail`, and nothing else. The cmdlets being ported call into it for more than that. They check the installation, resolve a cache's servers, prompt the user and read the service's bind address. Without these helpers each cmdlet would duplicate the logic. I also make the class `partial`. Other tool helpers can then live in their own files without growing this one. Other pieces probably also land in partial classes, as the management side is doing with `CacheServer`.

The install check looks for a `config` folder under `AppUtil.InstallDir`. When the folder is missing, it writes an error that names the directory and points the user at `NCACHE_INSTALL_DIR`, then returns false. A cmdlet can then bail out cleanly instead of throwing deep inside configuration loading. To resolve servers, I read the cache from `CacheConfigManager.GetConfiguredCache`. If the cache is not configured, that is an `ArgumentException` that says no server was given and the cache is unknown here. If the cache has deployment nodes, I join their IPs with commas, because that is the form the tools already take for server lists. If there are no nodes, whether because the cache has no deployment or because its deployment lists none, I fall back to this node's bind address from `ServiceConfiguration.LoadBindToClusterIp`. The separate bind-address helper uses a null-conditional and returns null rather than throwing when no address is loaded.

The client here connects without TLS. So when the connection options carry a `TLSCertPath`, the TLS helper refuses with an `InvalidOperationException` that names the certificate. Otherwise it hands the options back unchanged. This way a user who passes a certificate gets told it cannot be used, instead of having it silently ignored. The prompt helper writes the message and reads the reply through `cmdlet.Host.UI` under PowerShell, or through `Console` otherwise. It treats only a trimmed, case-insensitive "Y" as yes, and a null reply from a closed input stream counts as no.

Tests should pin down a few things. The install check should return false and write exactly one error line when the config folder is absent. Server resolution should produce a comma-joined list for a cache with nodes, fall back to the bind address for a cache without nodes, and throw for an unknown cache. The prompt should accept " y " and reject empty or null input. Options that set a TLS certificate path should be rejected, and options without one should pass through unchanged.